The file-logging helper carries small bits of noise: it reassigns the StringBuilder to the result of its own AppendLine call, and it copies logPath into a throwaway local before building the file path. I want this tidied so the logging code is easier to read, with logging behaviour left unchanged.

Right now the helper builds a StringBuilder and writes str = str.AppendLine(message). AppendLine hands back the same instance, so the assignment does nothing. It then copies logPath into filePath and uses that only once, in Path.Combine. I'll call AppendLine without assigning its result and pass logPath straight to Path.Combine. The file name pattern, the separator line, the use of File.AppendAllText and the catch that swallows write failures all stay as they are, so the output and the error handling do not change. The InstantPay logging helper has the same throwaway-local pattern (complete = path), so I'll tidy it the same way.

There is no new edge case. A null or bad logPath hits Path.Combine the same way as before, and the catch still absorbs the error. If a test exists, it should check that one call appends the message followed by the dashed separator to the expected dated file, and that the call still does not throw when the path cannot be written.